When a presentation or zone template is read back, playlist items of many types (clock, XModem, audio in, background image, localized playlist, live text, Twitter, text file, user variable, RSS and MRSS data feeds, template, HTML5) are silently lost. Every saved item type should be read back intact, so that presentations and new presentations started from templates keep their content.

The playlist item reader dispatches on the element name and hands the reader to the matching class's ReadXml. It knows the RF scan and RSS items and a few others, but anything else falls to the default branch and returns null. So a clockItem, xModemItem, audioInItem, backgroundImageItem, localPlaylistItem, liveTextItem, twitterItem, textFileItem, userVariableInTickerItem, rssDataFeedPlaylistItem, mrssDataFeedPlaylistItem, templatePlaylistItem or html5Item is dropped without a warning. This matters more now that new presentations get their zones from the built-in and user templates, because items inside those zones would vanish. Each of these classes probably already has its own ReadXml, so adding a case for each element name is the smallest fix and keeps the one dispatch point.

The clock item is different because it needs its zone, so I pass zone as ClockZone. If the surrounding zone is not a ClockZone, that cast gives null, so I still need to check that ClockPlaylistItem.ReadXml copes with a null zone. I also need to confirm that each element name matches exactly what the writers emit. A test should write and read back one item of each type and check that none comes back null. It should also check that a clock item read inside a clock zone keeps its link to that zone.